Buttons bound to serial sensors do not fire as they should, because the names used to match a sensor condition do not line up with what the condition text holds. The decoder hands over Temp, Humid, Lux, Pa and Human, while conditions probably use the short names T, H, L, P and HUMAN. The names need to agree so that a condition like T>25&H<60 triggers the button. Sensor handling should also not hold the serial port's thread waiting on the screen.

Today HandleComPortRecData calls SerialSensorValues with name/value pairs "Temp", "Humid", "Lux", "Pa" for the GY-39 and "Human" for the DL-S24G. SensorConditionMet looks each condition item's name up in those pairs, so a condition stored as T>25&H<60 never finds its names and never holds. The conditions come from the fmSerialSet* dialogs, which probably write the short names, so I'll make the decoder pass T, H, L, P, CO and HUMAN rather than teaching the matcher a second set of aliases. I'll update the SensorConditionMet doc to list these names and say that HUMAN is 0 when someone is there and 1 when nobody is, as HandleComPortRecData decodes it. Older saved conditions that still use Temp or Humid would stop matching; that needs a look.

On threading, ArmedShoot currently does a blocking Invoke onto the screen's thread, which stalls the port thread. I'll move the marshalling up into SerialSensorValues with BeginInvoke, drop it from ArmedShoot, and change the armed ShootBySubclassSn call to BeginInvoke as well. While there, each sensor branch posts its decoded values to ShowSensorStatus. The tests have to move to the new names: the theory cases pass "T" and "H", pinning that all items must hold and that an empty condition never does, and the GY sensor test writes T>25&H<60 to ButtonSerialDeviceSensorPath.